The template dialog for Excel export no longer builds against the current model library. It refers to module, column-type and export-type names, and to a template property, that the shared enums and the template class probably no longer provide, and the sibling export code has already moved on. The form must build again with the same behaviour as before: hidden and image columns stay out of the choices, the extra Expediente fields still appear in the expedientes modules, and templates still save and load their field lists.

Today the form has a special-visibility map that ties four modules (Proyectos_BBDD_2, Estudios, Estudios_Muelle, Siniestros_Siniestro) to "oporcli". When a template is saved, the form writes `_origen` into `objPlantilla.Tipo`, and when a template is loaded it reads `_origen` back from it. It offers the snifpro and snombrepro fields under "Expediente" when `EsModulo` matches `Annadir` or `Expedientes`. `esExcel` is set by comparing with `TipoExportacion.Excel`. The list of offered columns leaves out `OCULTO`, `FILEPATH`, `IMAGEN`, `IMAGENFICHERO` and `IMAGENOBJECT`. When a template loads, columns that are not visible or that are `OCULTO` are skipped.

The cause is a set of name mismatches. The nearby export helpers already use `TipoColumna.Image`, `TipoColumna.Date`, `TipoColumna.Text`, `TipoExportacion.Normal`, `TipoExportacion.VariasTablas`, `ModulosControl.GEXPEDIENTES` and `ModulosControl.GCOBROS`. So this form is probably the one file still using the older names. The same probably applies to the template's `Tipo` property and to the four modules in the visibility map. I still need to check each of these against the model before I drop it.

I want the smallest change that keeps the intent. The Expediente check becomes `ControlExpedientes` or `GEXPEDIENTES`. The export-type check becomes `Normal`, which is the value the grid path in the sibling code passes for a standard export. The always-hidden column types become `Image` and `ImagePrincipal`. If the model has no `OCULTO` type, the check on template load relies on `Visible` alone. With no `Tipo` on the template, `_origen` is neither saved nor restored and stays whatever the form was built with. The visibility map stays as an empty dictionary rather than being deleted, so `getVisibilidad` keeps its lookup. I could instead add the missing members back into the enums, but other projects share those enums and the rest of this folder already follows the current names.

There are edge cases. A template saved while `_origen` differed from the current form's origin will no longer switch the form's origin when it is opened. I need to confirm nothing downstream depends on that. `esExcel` now depends on `Normal`, so I should check what it gates to make sure a grid export still takes the intended branch. Any column type that `OCULTO` used to cover needs to show up as not `Visible`, or it could start appearing in the choices. The comments that mention Annadir, Expedientes and OCULTO should be reworded to match. If one of the four dropped modules does still exist, it loses its special visibility, so that needs a check.

A test should pin down several things. The project builds. Image and ImagePrincipal columns never appear among the available columns. A loaded template puts no invisible column into the selection. The extra Expediente fields appear for GEXPEDIENTES and ControlExpedientes, and are skipped quietly when they are missing. Saving a template and reopening it gives back the same field list.